When the saved database setting is wrong, the program opens the options window so the connection can be fixed. That window offers no way to back out. The user can only save. The user should be able to cancel, and cancelling must not let the application start on a broken connection.

The options window, Form_Opcje, has one bottom-docked button, "Zapisz", with DialogResult.OK, which writes the fields back to settings. When Ustal_Connection hits a bad "Baza" value, it probably shows this window and keeps going until the connection works. The user then has no cancel path except maybe closing the window, and how that is handled still needs a look. I'll add a second bottom-docked "Anuluj" button with DialogResult.Cancel. I'll grow the window height from 300 to 330 so both buttons fit under the fields. I'm also setting StartPosition to Manual, so I need to check where the window ends up now.

Ustal_Connection has to treat Cancel as "do not start" and mark the calling form, whose Tag appears to carry that result, as False. The test stores "BRAK" as "Baza" without encryption and calls Ustal_Connection on a Form_Pusta. It answers the dialog by clicking "Anuluj" and asserts the form's Tag is False. This pins down that cancelling never falls through to a usable connection or reopens the window without end.